The spell tests spend much of their time starting TestMap over and over to reach states that another test already reaches. The duration test for Freeze and ChillOut repeats the same setup and casts as the test of casting from the tray and the hero buttons. Separately, the check for the Placeholder spell always passes, so it verifies nothing. I want the suite to start the map fewer times without losing coverage: the duration checks should run on the state the casting test already builds, and Placeholder should be shown to leave the mage and the enemy unchanged.

In the spell-by-spell test, each SpellType case assigns an `effect` predicate that the test asserts after the cast. For Placeholder that predicate is `() => true`, so any outcome passes, including a Placeholder that wrongly hurts or changes someone. The intent is that Placeholder is inert. The test probably already records `mageHp`, `mageMin` and `enemyHp` before casting for the other cases, so I can reuse them. The predicate then checks that the mage's hitpoints and minimum damage and the enemy's hitpoints are unchanged. I'll add a short comment saying the spell changes nothing, so the predicate reads as a claim and not a gap.

The larger cost is `EffectsLastThroughTheEnemyTurnThenEndAndAreUndone`. It starts TestMap, adds Freeze to the Highborn tray, selects the mage, casts Spell05 on the tesla at (19, 4) and HeroSpell2 on the skeletons at (15, 4), and only then tests anything new. `ThePlayerCastsFactionSpellsFromTheTrayAndHeroSpellsFromTheHeroButtons` already holds the tesla and skeletons actors and a `skeletonsMove` value, so it probably casts the same two spells. Instead of a second start, I'll move the turn checks to the end of that test and delete the separate one. The other test files are being consolidated the same way, folding movement, paused-combat and save/load checks into neighbouring tests, and dropping TestMap from the mission-start theory.

The casting test ends with Spell01 on the sorceresses at (17, 4) and 400 frames. I need that cast not to disturb the tesla or skeletons, which are different units, so the appended checks should still hold. Then I click EndTurnButton, wait 30 frames, and assert that the enemy faction is current. On that Decay turn the tesla must still be paralyzed with zero action points, because Freeze counts half turns. The skeletons' movement rate must still be below `skeletonsMove`, because ChillOut counts the caster's turns. After `Play.EndTurn()` the tesla is no longer paralyzed, the skeletons' rate is back to `skeletonsMove`, and both `SpellEffects` lists are empty.

The test name should say that it now covers duration too. I'll rename it to mention the tray, the hero buttons and effects lasting through the Decay turn. I'll carry over the comment explaining the two counting schemes, because that is the subtle part: the effects expire at different granularities but both must survive exactly one enemy turn.

The merged test should pin down all of this. Effects persist across the end of the player's turn, they are gone after the enemy's turn, and both the paralysis flag and the movement penalty are reverted. Merely dropping the effect records would not pass. The Placeholder predicate should fail if the spell touches hitpoints or damage.